The car sales invoice needs to post its own journal entries: one for the tax, one for the discount and one for the bank commission. It must also save the car's make and type with the sale. Today the data model cannot hold any of this. An invoice has no link to these entries, and the journal lines under an entry cannot be read or written. Journal heads carry no creation date. The setup data the screen reads is also missing: the default customer account, SMS settings, and the Arabic and English names of invoice types. Without it the sale cannot post its accounting.

The LINQ-to-SQL context already exposes T_INVHEDs, T_INVDETs and T_GDHEADs. There is no table mapping for the journal lines, so a journal head exists in the model with nothing under it. The invoice head class, the one just before T_INVDET that ends with PriceIncludTax, has no way to say which journal entries belong to it. The car sale form keeps three separate heads, for tax, discount and bank commission. When the user ticks checkBox_CostGaidTax and saves, the sale has to write real debit and credit lines and remember which heads it created. The model cannot express any of that yet, so I have to fill in the mappings first.

For the invoice head I am adding three nullable ints: TaxGaidID, DisGaidID1 and CommGaidID. They must be nullable. Every existing invoice, and every sale that posts no separate entry, has no such head, and a non-null int would force a zero that looks like a real id. T_GDHEAD gets DATE_CREATED as a nullable DateTime, for the same reason with older rows.

The journal line gets its own class, T_GDDET. It has an identity key, the head id gdID, an account number and a signed gdValue. I want one signed amount, debit positive, and not separate debit and credit columns. A balanced entry then simply sums to zero, which is easy to check. On T_GDHEAD I am adding an EntitySet association from gdhead_ID to gdID. I could query the lines separately by id, but the association lets the form add lines to a new head. The head and its lines then go in with one SubmitChanges, which is how the test in this change builds an invoice together with its T_INVDETs.

The screen also reads settings the model does not map. The default customer account, AccCus, goes in the settings class that holds InvMod. The SMS user, password, sender and four message texts go there too; the sale probably sends a message on save, but I still need to confirm where those are read. T_INVSETTING gets InvNamA and InvNamE so the form can title itself by invoice type. T_StoreMnd maps items issued from a store to a representative or a customer. It is probably used by the shared document code to limit which items may be sold, but I need to check that before I lean on it. Every column length I give (10, 30, 100, 400) has to match the real table definitions. A mismatch would not fail at compile time, so the schema needs a look.

Around this, the context gains StockGdHeadid and Ck_StockGaidInv, and both read T_GDHEADs. The database used by the tests must actually have these new columns and tables. Whatever creates that test database probably needs updating, or the first query against T_GDDET fails.

A test should set TaxCredit and TaxDebit on the type 1 invoice settings, tick the separate tax entry box and save a car sale. It should then follow the invoice's TaxGaidID to its head. That head should have lines on 2301 and 1301 for the tax amount, and those lines should sum to zero. The test should also check that a sale without the box ticked leaves TaxGaidID null, and that the car type is stored on the invoice head.